When the activation server answers the online licence check with a refusal (a SOAP fault), the fault escapes as an exception. Callers then probably treat it like an unreachable server. A refusal should come back as an unsuccessful result carrying the server's message.

FetchLicenseWithOnlineActivation builds the request, calls asServer.AV, and substitutes a failed ActivationResult only when the reply is Nothing. Any exception from AV propagates, and the doc comment says an unreachable server throws. A SoapException, though, means the server was reached and sent back a fault. Letting it escape lumps a definite answer together with a network problem, so callers probably show the wrong message or retry as if offline. I want to catch only SoapException around the AV call and turn it into an ActivationResult with Success = False and Message taken from ex.Message.

I am not catching other exception types, such as WebException or general errors. Those still mean the server could not be reached, and the documented contract says that case throws. The existing IsNothing fallback stays for a null reply. I will update the doc comment to mention the refusal case. The callers that handle this function's exceptions still need a look to confirm they only expect connectivity failures. A test should check that a SOAP fault produces an unsuccessful result with the fault's message and no exception, and that a transport failure still throws.